In the update manager, a few local variable names are misleading or misspelled, which makes the code harder to read and maintain. In FinishUpdate, the FileInfo built from the new zip file's name is called strDirInfo, although it is neither a string nor a directory. In the restart-copy and backup wait-window code, the message variable is spelled strWaiMessage. These should get clear, correctly spelled names, with no change in behaviour.

In FinishUpdate, after the update has been applied, the code builds a FileInfo from strnewFileName (the new zip) and uses its Directory.FullName as strBackupPath. That path is then handed to DeleteZip, which prunes the folder down to BackupCount archives. The variable holding the FileInfo is named strDirInfo. The "str" prefix implies a string, and "Dir" implies a DirectoryInfo, yet the object describes a file. Anyone reading the pruning step could easily misjudge what is being inspected. In the two wait-window call sites, one for the restarting copy and one for the backup, the message built from Properties.Resources is stored in strWaiMessage, which is a typo for "Wait".

I'll rename the FileInfo to zipFileInfo, since it describes the zip that was just written and keeps the folder derivation obvious. I'll rename both message locals to strWaitMessage, keeping the file's existing "str" prefix convention for strings rather than restyling everything. I'm not touching strBackupPath or the resource lookups. A wider rename of other Hungarian-style names would mean more churn for little gain.

All three are locals, so each rename only has to cover its declaration and the single use that follows: the Directory.FullName read, and the message passed to waitWindowService.Show. No other file refers to them. The string.Format calls, the WaitWindowEventArgs, and the result handling stay as they are. Behaviour is unchanged, so the check is simply that the project compiles and that the backup, restart-copy and zip-pruning paths still run as before.